The business object here exposes its earlier fields and a FinalizeStatus, but it carries no process action type, so code or screens that work with it cannot show which type of process action applies. It should carry the action type's code and description, read from the data like its other string fields.

This class is one of several business objects that map database columns through DBColumn-tagged overridable properties backed by GetValue and SetValue, with CStrFromObj turning stored values into strings. Right now it has no process action type information. Other objects are gaining the same concept: some get a ProcessActionTypeID integer, one gets a ProcessActionType lookup through the global ProcessActionTypes list, and another gets ProcessActionTypeDescription and ProcessActionReasonCode. This object should carry the readable pair, a code and a description, as nvarchar columns.

I'll follow the existing property pattern exactly rather than derive the values from an ID lookup, because this object appears to be filled from a query result, and adding two plain columns keeps it consistent with FinalizeStatus beside it. A null column comes back as a string through CStrFromObj, probably empty. The stored procedures or views that fill this object probably need to return the two new columns too, and that still needs a look. A test should load a row and check that both properties round-trip through SetValue and GetValue.